The care-package test for a new clone does not check what the player sees. It reaches into private state on the character screen to read where each part is meant to fly, so it passes even if no part picture ever moves. Parts also have no icon of their own to draw in flight. I want every part to have an icon named after it, and the test to show that each part's picture flies on screen from its spot in the crates to its own line of the profile.

Today, after the screen reaches CARE_PACKAGE_CLICKBREAK, the test clicks "Receive" and uses reflection, through the Private binding flags, to read the private carePackageItems list and each part item's processTargetY. It compares those values with profile.getItemTargetY for the two Spring slots and checks that the second is larger. That ties the test to private field names and proves only that a number was stored. Whether a picture actually travels along a path is never checked. For that to be visible at all, each part needs a picture to draw, so the content setup gives every part a logIcon built from its own name. That should make a part in flight show up as text of the form "[name]".

I will check the flight from what is on screen. After letting the game settle, I collect the shown part pictures and require exactly two. Their positions are where the flights start. The ends are the profile's two item targets, built from getItemTargetX and getItemTargetY and turned into screen points. On screen the second line should lie below the first, so its y is smaller; I assert that with the inequality reversed from the old check. I click "Receive" through the host directly, which probably keeps frames from passing before I start sampling. Then I step one frame at a time for 60 frames and test every part picture I can see.

For each picture I measure its perpendicular distance to both start-to-end segments, using a 2D cross product divided by the segment length. I take the nearer path, require it to be under 0.5, and record how far along that path the picture has got, as a dot product over the squared length. Matching by nearest path, not by index, lets the pictures change order or disappear on arrival without breaking the check. A picture still at its start lies exactly on its own path with zero progress, so it passes. One risk is a path of zero length, which would divide by zero. The fact that the second line sits below the first should keep the two paths apart enough to be told apart.

At the end, each path's furthest progress must exceed 0.5. That shows both parts really move well toward their own lines within the frames sampled, not merely that they stay on the right line. The reflection constant is no longer used, so it goes, and small cross and dot helpers take its place.